The main window's code-behind is hard to read and partly misleading. Event handlers take parameters called a and b instead of the usual sender and e. Several names don't match what the code does: the "second warehouse" button actually opens the money-account definitions. The "plan" button opens the technical support report. The helper that reads the KDV rate is called as if it parsed any decimal, but it parses a percentage. Please rename these so each name says what it does. Behaviour, button wiring and user-facing text must not change.

The handlers here, apart from Window_Closing, all use the throwaway parameter names a and b, so object a with RoutedEventArgs b, and sometimes object? a with EventArgs b. Every WPF reader expects sender and e, and other parts of the main window use the same a and b style. I want one convention across the window. None of these handlers read their parameters, so renaming them changes nothing at runtime.

One handler needs care. OpenBackupFolderButton_Click currently catches Exception e and passes it to Ui.Error. Once the routed-event parameter becomes e, a catch variable with the same name no longer compiles in C#. So the catch variable becomes ex, and Ui.Error(this, ex) still reports the same exception. Window_Closing already names its CancelEventArgs e, so only its sender changes.

Some names are wrong, not just terse. SecondWarehouseButton_Click calls StorageDefinitions(true), and the true flag selects money accounts, not a second warehouse. A name like MoneyAccountsButton_Click says what the button opens. PlanButton_Click awaits SupportSettings, but that method runs SupportReport.Preview and opens a SupportReportWindow. It shows a report and has nothing to do with a plan or with settings. I'll rename the method to ShowSupportReport and the handler to SupportButton_Click. The settings section that builds the "Destek raporu oluştur" button calls the same method, so it has to follow the rename. In the company dialog, s.DefaultTax is read through Ui.DecimalValue, which just forwards to N.Percent. Renaming it to PercentValue makes the parsing rule visible where it is called. I could instead keep DecimalValue and add a comment, but the name is the only thing readers see at the call site. I could also keep the old handler names and only fix the method, but then the misleading names stay on the buttons.

The rest of the main window uses the same short names, so the cleanup should cover it too. The list controls fields controlsView, find and tools say little, and listControlsScroll, listSearch and listActions say more. OpenArchiveWindow's bool flag is really a choice between products and something else, so products is a better name. Lambdas that ignore both arguments can use discards. The record filter bar's buttonWrap and buttonClear, and CompanyLogoWindow's Show() helper, are worth a look as well. That helper hides Window.Show and only refreshes the logo preview, so a name like ShowLogo avoids confusion.

What else has to change: the handler renames break the link to markup. MoneyAccountsButton_Click and SupportButton_Click are probably named in the window's XAML Click attributes, which must be updated. If they aren't, the build fails or the button silently loses its handler, depending on how it is wired. I need to search for every use of SecondWarehouseButton_Click, PlanButton_Click, SupportSettings and DecimalValue across the project, including any XAML or other partial class files. The x:Name of the buttons can probably stay as it is. Since it isn't referenced here, I'll check whether any element names follow the same old wording.

For verification, a clean build is the main check, because any leftover reference or name clash fails to compile. Behaviour to pin down: the KDV field in the İşletmem dialog must still parse through N.Percent and reject the same input. The money-account button must still open StorageDefinitions with true, and the warehouse button with false. Both the top-level support button and the settings-section button must open the support report preview. If UI automation tests exist, the clicks on those two buttons are the ones worth covering.